The snake game's class is hard to follow because its core state has one-letter or misleading names. The board array is `b`, the head cell is `i`, the row offset used while drawing is `m`, and the random generator is called `map`, which suggests a map rather than a source of random apple cells. Anyone reading Move, Eat or the drawing loop has to work out what each name means before they can change anything. The names should say what each thing is, and the game must behave exactly as it does now.

Right now the Snake class holds its board in a 505-slot string array named `b`, the head position in an int `i`, the start of the row being drawn in `m`, and a `Random` instance in `map`. Game fills `b` with spaces and passes it to Eat and then Move on each tick. It draws 27 rows of 18 cells starting at `m` and advancing by 18, and resets `m` to 0 after the frame. Move writes the head glyph at `i` plus an offset, marks the body "o", shifts the trail in `snake`, and stores `i` in `snake[0]`. Eat picks apple cells with `map.Next(1, 486)`.

None of this is broken. The problem is readability: `i` reads like a loop counter, yet it carries the head position across ticks and restarts. `m` gives no hint that it is a row start. `map` is simply wrong for what it does. I want `field`, `head`, `rowStart` and `random`, which describe the roles the existing comments already spell out.

I'm keeping this to a rename. I could also turn the flat array into a two-dimensional grid, build the row string in a loop, or pull the drawing into its own method. Each of those changes behaviour in subtle ways, for example around the index arithmetic that treats negative or 486+ cells as losses. A pure rename is easy to check by eye.

Move and Eat take the board as a parameter, also named `b`, which shadows the class field. Game always passes the same array, so after renaming both the field and the parameters to `field`, each method still works on the same object. I'll rename the parameters as well rather than drop them. Dropping them would change the signatures and the calls in Game. Keeping parameter and field names aligned means the shadowing stays harmless and obvious. The apple check in Eat compares against the Cyrillic "о" while the body uses Latin "o". I have to leave those literals byte-for-byte untouched while editing the surrounding lines, or apple detection silently breaks.

Every use has to move together. That includes the initial `head = 240` in setup, the restart branch that sets `head = 240` and clears `field`, and the loss condition that reads `field[snake[0]]`. It also covers all four direction branches in Move, the long interpolated WriteLine, and the comment in the draw loop that mentions `m`. I still need to search the rest of the class for stray uses of `b`, `i`, `m` and `map` that I haven't touched. A leftover `i` would fail to compile, which is good, but a new local elsewhere could also collide with `head` or `random`. In C#, a field named `random` of type `Random` is fine.

For verification, the build must succeed with no remaining references to the old names. Gameplay should match the current behaviour. The snake starts at cell 240 moving down, the score shown is score minus one, and apples never land on occupied cells. Hitting the bottom, a negative index or the body still ends the game and updates the stored best score. The board still draws 27 rows between "#" borders. A quick play-through covering each direction, eating an apple, a restart and a loss is the practical check, since the class talks straight to the console.